Civil 3D users have no command for bringing point styles, their label styles or code set styles into a drawing from another DWG. They have to copy them over by hand. I want commands that import point styles from a chosen drawing file, plus code set styles either by a list of names or all at once. A missing source file should give a clear message.

The commands class already covers surfaces, corridors and assemblies. Its helpers are Run, RunOnFile for a file prompt, and RunOnFileAndName for a file plus a text prompt. I'll add three commands on top of them: DOTImportPointStyles, DOTImportCodeSetStyles and DOTImportAllCodeSetStyles. Each delegates to a Civil3D.Styles method. The named variant splits the comma-separated answer and trims each entry, which needs System.Linq. The import logic stays in Civil3D.Styles, since keeping it out of the command layer matches the way the assembly jobs are wired. The header comment changes to mention style jobs.

The tests should pin down the following. Importing point styles also brings in the label styles they reference, such as "Point# Elev". A missing source file reports "Source file does not exist.", though where that message comes from still needs a look. For code set styles, a name that isn't in the source ("Missing") is probably skipped quietly rather than failing the command. Only the requested styles arrive, so "Pavement Only" stays absent. An imported style overwrites any namesake, which the test checks through its description. Importing all of them should leave exactly "All Codes" and "Pavement Only", with no duplicates.